The controllers in the REST service are hard to read in places. Some use bare numeric status codes such as 500 and 200. Some use misleading local names: a device held in a variable called `id`, a message string also called `id`, a PascalCase local named `UpdateDevice`. A private helper, `ConvertJsonToDto`, does far more than convert JSON. I'd like a readability cleanup across these controllers with no change in behaviour, so future maintainers can follow the code without having to second-guess names.

In this controller, the discovery path returns `StatusCode(500)` when plugin discovery or track discovery fails. I'll switch both to `StatusCodes.Status500InternalServerError`. That constant is 500, so the response stays the same, and it matches the `StatusCodes.Status200OK` I'm using in the `ProducesResponseType` attributes in the sibling controllers. The private helper `ConvertJsonToDto` takes the JObject, calls `ConvertDTOToDevice`, and pulls the `ActionLogicActionButtonDTO` out of the expert `CustomButtonDTO`. From the comments, it then creates the device only when `IsVisuCreated` is true. The name says conversion, but the job is creation. I'll rename it to `CreateDeviceWithUserPermissions`. That is probably what the body goes on to do, but I should confirm it against the remainder of the method. The local `id` holds a device, not an id, so it becomes `device`. Every caller of the old method name has to be updated too; I'll search the project for it.

I'm deliberately leaving the behaviour alone. The unchecked `as` cast, the `FirstOrDefault` that can yield null, and the nullable `IsVisuCreated` all stay as the comments describe them. Changing them would turn a pure rename into a behavioural change, and that belongs in its own piece of work. In the other controllers I'm doing similar work: collapsing switch-to-local-then-return into a direct return, renaming locals like `to`, and inlining `firstButton`. Existing tests should pass unchanged. The one worth checking is that a failed discovery still returns status 500.